When media is added, audio tracks without a language are not handled properly. Their entry in the audio name list comes out as "N/A" when it should be left empty. Separately, on Mono, adding a folder with the multi-pattern file search stops early, so files in the rest of that folder and its subfolders are missed. Both problems should be fixed so that names are correct and nothing is skipped.

In the audio name builder, for each audio ID I append a separator and then the language from GetMediaInfo with AUDIO_ID_LANG, but only if the result is not "". GetMediaInfo answers "N/A" for an ID without a language, so that test never skips anything, and the literal "N/A" ends up in the list. I will compare against "N/A" so an unnamed track keeps its empty slot after the separator. The DVD-name check and the subtitle-ID check in the other MediaTools parts make the same comparison, so the three places stay consistent. A test should cover a clip whose second audio track has no language.

In the folder search, FilePattern is split on DarkRedTm. The list ends with a separator, so the last element is empty. Mono's Directory.GetFiles rejects an empty pattern, and that aborts the loop and the recursion below it. Skipping empty patterns is simpler than trimming the trailing separator, and it also copes with doubled separators. Tests should add a folder with nested subfolders and check that every matching file arrives. The comment about the file limit being checked only after each pattern still applies.